Loading textures has two problems. In the first texture-loading path, `material.Image` stores premultiplied colour values, while the OpenGL texture is built from non-premultiplied ARGB. For semi-transparent pixels, the stored colours therefore don't match what is drawn. Both loading paths also leave the source image and the intermediate bitmaps undisposed. That leaks GDI+ resources, and it probably keeps texture files locked until garbage collection runs. I want `material.Image` to hold the same straight-alpha values the texture uses, and every temporary bitmap to be released as soon as the texture has been created.

In the first loading path, the source is cloned into `rotatedBitmap` as `Format32bppPArgb`. It is flipped vertically, and then its pixels are read through `LockBits` into `argbColors`, which becomes `material.Image`. After that, a second clone in `Format32bppArgb`, `imageWithoutAcrylic`, is handed to `material.Texture.Create`. The existing comment admits that the image keeps premultiplied values while the texture does not. For any pixel with alpha below 255, the colour channels in `material.Image` are scaled by alpha, so code that reads those colours back sees darker values than the texture shows. The second path already clones to `Format32bppArgb` and uploads that bitmap directly. Neither path disposes `image`, the clones, or `rotatedBitmap`.

The fix for the mismatch is to clone to `Format32bppArgb` in the first path as well. The pointer loop only relies on 4 bytes per pixel in B, G, R, A order, and that holds for both 32 bpp formats, so `bytesPerPixel` and the offsets stay valid. I'll update the comments that talk about two formats and about premultiplied image data. Once both copies share a format, the second clone is redundant. I'll still keep it so that only the pixel format and disposal change, and I'll dispose it right after `Texture.Create`.

For disposal, `image` can be released right after the first `Clone`. A `Clone` with a rectangle and a format produces an independent bitmap, so `rotatedBitmap` doesn't depend on it. I still need to check that `bitmap` is only a view of `image` and isn't used later in either method. The bigger risk is `Texture.Create`: I'm assuming it uploads the pixels to OpenGL and doesn't keep the `Bitmap` reference. I need to confirm that before disposing `imageWithoutAcrylic` and `rotatedBitmap` right after the call. The `LockBits` region must also be unlocked before disposal, which the existing comment already requires before further GDI+ calls. In the first path, `rotatedBitmap` is disposed right after `material.Texture.Create`, and the asset-dictionary code that follows must not touch it.

A test should load a PNG with a semi-transparent pixel, for example (128, 200, 100, 50), and assert that the matching entry in `material.Image` keeps those straight-alpha values instead of alpha-scaled ones. It should also check that the source texture file can be overwritten or deleted right after loading in both paths, which shows the handles are released. A final check should confirm that rendering still works after the bitmaps are disposed.